On Mono, the info panel under the map shows multi-line text as one run-together line. This affects the object info text, the nearest-POI readout (F-key) and the nearest-object readout (F7). On Windows the same text breaks into separate lines. Users on Mono need these readouts broken onto their own lines, as on Windows, so that names, distances and bearings can be read at a glance.

ClickedObject is the text box that every readout writes to. ShowInfoText sets it straight from TXT. The comment I am adding there records that the lines of that text end in Chr(13), and Windows' text box breaks on that but Mono's does not. ShowClosePOI and ShowCloseObj build their own two-line strings and join the name part to the distance and bearing part with vbCr, which is the same lone carriage return. So on Mono each of these readouts comes out as one line.

I could fix this at the source by changing wherever TXT is built, but those builders probably live elsewhere and may have other consumers that expect Chr(13). So I normalise at display time instead. In ShowInfoText I replace Chr(13) with vbLf before assigning. In the two Show*Close routines I use vbLf in place of vbCr. A lone LF is something Mono's box breaks on, and it probably still renders as a break on Windows, though I should confirm that there. One edge case: if TXT ever already holds CR+LF, the replace turns it into LF+LF and leaves a blank line. I should check whether any caller sends CRLF. A test should set each readout and check that ClickedObject.Text has no Chr(13) and has exactly one LF per intended break.